When the grid is drawn with the option that keeps cells from surpassing the area, rows and columns still extend past the area's maximum edge whenever the area does not start at the origin, which is normal for UTM coordinates. The grid should stay within the bounds.

RowCount and ColumnCount come from Math.Round of the extent divided by size. Rounding can go up, so the last grid line can land beyond ptMax. The surpass check is meant to catch that. Today it compares (count + 1) * size against ptMax, which measures from zero rather than from ptMin. For UTM-sized coordinates that product is far below ptMax, so the check almost never fires and the overshooting row or column stays. The correct test is where the last line actually falls, ptMin + count * size, compared with ptMax. Because rounding overshoots by at most half a cell, decrementing once is enough. An exact fit gives equality, not greater-than, so the count is kept. The check assumes ptMin is the lower corner, even though the count itself uses Math.Abs. That assumption is worth confirming at the callers.

I am also renaming the style member from Points to Point. The enum definition and any other uses of GridStyleUTM.Points need the same rename, or the build breaks. Tests should use an area offset well away from the origin. One case should have an extent of about 10.6 cells, which rounds up to 11 and must drop to 10. Another should have an exactly integral extent, where the count must stay unchanged. Both should be checked on the X and Y axes.